The chart and rank bar layout code is cluttered with redundant float conversions, such as multiplying integer counts by 1f in divisors where the other operand is already a float. This makes the spacing and width formulas harder to read and suggests a precision concern that does not exist. The formulas should read plainly and keep the exact same layout results.

In barchart, the tick segment is horizontalline.sizeDelta.x divided by (attempts.Length + 1) * 1f, and the bar width divides the same float by places.Length * 1f. Because sizeDelta.x is a float, C# already promotes the integer divisor, so the * 1f does nothing. It is noise and makes a reader wonder whether integer division was ever a risk. I am dropping the multiplier and keeping the parentheses, so the count still groups correctly. The tick spacing of length/(count+1), the 0.65 bar-width factor and the DOTween animation all stay as they are.

The same pattern shows up in rankbar. There the numerator (rank - 1) * 1f is already a float, so the * 1f on the Mathf.Max(totalplayer - 1, 1) divisor can go. The Max guard must stay so a lone player still doesn't divide by zero. I'm also folding the one-use cbut local into the length read. Other files probably have similar casts and still need a look. A check should confirm the layout is unchanged: three attempts on a 400-wide axis give ticks at 100, 200 and 300, and with 101 players rank 51 sits at length/2.